When the PLS2 jackknife cross-validation runs with scaling turned on, each fold's held-out predictor rows are standardized with their own column means and deviations, not the training rows'. The model is therefore evaluated on data transformed differently from what it was fitted on. The average mean-square error it reports is not the real out-of-sample error of the scaled procedure, and on small folds the test-set statistics are unstable. Held-out rows should be standardized exactly like the rows their fold's model was trained on.

At present, when `scale_` is set, each subset is split with `data.SetData`, and then `MatrixHelpers.StandardizeColumns` runs on `PredictorTestingSet` and `PredictorTrainingSet` separately. Each set gets its own means and deviations. The testing predictors end up centred on their own average, and the model never learned that transformation. So the reported `AverageMeanSqrError` mixes in the difference between test-set and training-set statistics. That is leakage from the held-out rows into their own preprocessing, and it makes scaled cross-validation look different from how the fitted model would behave on new data.

The fix is to compute the means and deviations once from the training predictors, standardize those in place, and then apply the same vectors to the testing predictors. The code already suggests calling `StandardizeColumns` on both sets, but that cannot share statistics. So I'll use `MatrixFunctions2.CenterAndScaleColumns`, which probably returns the mean/deviation pair, and `MatrixFunctions2.Scale`, which applies given ones. I still need to check that `CenterAndScaleColumns` modifies the training set in place and uses an unbiased n−1 deviation. A related edge case is a training column with zero deviation: scaling the test rows by it would divide by zero, as the old path probably would too. The Y side and the unscaled branch are left alone.

The test should rebuild the definition independently. It divides Y by its overall unbiased standard deviation and takes the folds from `KFoldsSubsets(4)`. For each fold it computes training means and n−1 deviations by hand, fits a `PLS2` with Nipals on the standardized training rows, and predicts the test rows standardized with those same statistics. It then averages the per-fold MSE and compares the result with `jk.AverageMeanSqrError[0]` to a 1e-10 tolerance.